The roadway viewer code is hard to read and easy to break. The bare number 100 means two unrelated things: the 100-foot minimum view window and the roadway asset type code. A reader cannot tell which is which, and changing one could silently change the other. Several local names also mislead. A single roadway is called a "coll", filter lists are "Perimeter"/"Peremeter" collections, and the next/previous button variables hold each other's button. I want the code tidied so each value and name says what it means. Viewer ranges, queries and navigation must behave exactly as they do now.

The range-widening logic that sets the view window compares `ft` against 100 and computes `x = 100-ft`. It sets `endpt = 100` when the start is 0, and otherwise caps `endpt` at `startpt+100` or pulls `startpt` back to `endpt - 100`. All of these are the 100-foot minimum window. Further down, the history query for roadway assets filters `RoadwayAsset.AssociatedAsset.AssetType.AssetType` equal to 100 or 68. That 100 is the roadway asset type, and nothing in the code ties it to the window size. Other roadway files do the same: they write `AssetType = 100`, set `m_AssetCode = 100`, and build an `"AssetType=" + 100` parameter string.

The cause is two meanings sharing one literal. I want the feet value behind a named constant on the applet's constants holder and the asset type behind the asset-type enumeration, cast to int. I could have left a comment beside each 100 instead. But comments drift, and a named value makes the two meanings impossible to confuse. Before relying on them, I need to confirm that the roadway enum member really has the value 100 and that the feet constant is 100. Otherwise the queries and window arithmetic would quietly change. The 68 in the type filter is a different asset type. I leave it literal here because I have no confirmed name for it.

The renames follow the same aim. `collRoadway` is a single `IRoadway` loaded by key, so it becomes `roadway`. `oMainRWKey` holds the ROWP key from user preferences, so it becomes `mainROWPKey`. `rwAttributePeremeterCollection` and `roadwayAssetPerimeterCollectionHistory` are filter criteria passed to `Load`, so they become `rwAttributeFilters` and `roadwayAssetFilters`. `intInfo` becomes `intersectionInfo`. In the info viewer, the loop assigns the NextAsset button to `prev` and the PrevAsset button to `next`. Both are removed anyway, so behaviour is fine, but I swap the assignments and reorder the removals so the names match the buttons. I also drop stale "8.3.1" markers and redundant casts such as `((IUser)this.CurrentUser)` and `((Page)this.Page)`. I also fold a temporary header-title variable into a direct assignment.

The edge cases to keep are in the window logic. A roadway shorter than 100 feet has its start clamped at 0 and shows its full length. A range starting at 0 grows forwards to 100 and is clipped later when `AddViewerProperties` clamps `EndLineage`. A middle range grows about its centre. If the end hits `RoadwayLengthInFeet`, the start is pulled back. The exact-equality check `endpt == component.RoadwayLengthInFeet` must stay as is. The strict `<` on `EndFeet` stays untouched as well. If the new feet constant is an integer, mixing it with the doubles still gives the same arithmetic, but I'll check its type.

Beyond this file, every other place that hard-codes the roadway type as 100 should switch to the enum, including the viewer-creator parameter string and the forms-access-rights path. A search for other bare 100s used as the asset type or window width is still needed. Renames are local, so no callers change.

Tests should pin the documented example, where 40..70 on a 500-foot roadway becomes 5..105. They should also cover a range starting at 0, a range near the roadway end, and a roadway under 100 feet. A query test should confirm that the history filter still asks for asset types 100 and 68. A UI check should confirm that, when the no-next/prev flag is set, both navigation buttons are still removed.